The notification type enum carries several alias members (Info for General, Cases for CRMEvent, TimeOnSiteExceeded for WeighbridgeTimeOnSiteNotification). Each alias duplicates an existing value under a second name, so the same notification kind gets referred to inconsistently. The aliases should be dropped and every caller should use the canonical member names, with no change in behaviour.

Right now the two frequency-limit notification paths in this file, one for material items and one for HazOrderItem setups, call NotificationHelper.Add with NotificationType.Info. In the enum, Info is defined as General, so the stored value is already General. Likewise Cases is CRMEvent and TimeOnSiteExceeded is WeighbridgeTimeOnSiteNotification. Two names for one value makes switches, logging and searches confusing. ToString on such a value probably returns only one of the names, and which one is unclear. I want a single name per value.

The alternative is to keep the aliases and mark them obsolete. I'd rather delete them outright, because the enum is internal enough that I can update every reference. Deleting also makes the compiler flag anything I miss. Beyond this file, the CRM case assignment code needs CRMEvent and the weighbridge time-on-site alert needs WeighbridgeTimeOnSiteNotification. Any other usages, including string-based lookups or persisted names, still need a look. Since the underlying integer values don't change, stored data should be unaffected. A test should check that the frequency-limit notifications are still created with type General and that the existing recipient list is still passed through.